In the Syncfusion.Maui.TreeView selection-changing event arguments, handlers have no way to read the items about to be selected or deselected. The added and removed item lists are write-only and internal. App code needs to read them to inspect the proposed selection change before it happens.

Right now AddedItems and RemovedItems on these event args are internal and have only setters. The assembly can fill addedItems and removedItems, but a subscriber to the selection-changing event cannot see either list. That makes the event close to useless for deciding whether to allow a change. The existing comment says handlers should see the proposed change but not replace it.

I'll make both properties public with a getter that returns the backing field, and keep the setters internal. That matches the comment's intent exactly. The only other choice would be separate public read-only properties, but that would duplicate the API for no benefit. The getters hand back the live list, so a handler could still mutate its contents. I'll leave that as it is for now.

A test should raise the event with known added and removed items and check that a handler reads the same lists back.